On MySQL and PostgreSQL, the schema lookups in the database connection class do not work. getTriggers runs a query against sys.triggers, which only SQL Server has. getColumns and getForeignKeys go through the generic schema path with catalog restrictions built for SQL Server, and on the other two providers these probably return nothing useful. The wanted outcome: on MySQL and PostgreSQL, all three calls describe the current database or schema and return the same column names callers already read (TABLE_NAME, COLUMN_NAME, CONSTRAINT_NAME, name). This matters because channel and transform code relies on these lookups on those providers.

Right now each of the three methods opens the connection and does SQL Server-style work. getColumns and getForeignKeys fill a restriction array that starts with catalog and hand it to the provider's schema collections. getTriggers runs "select name from sys.triggers" through ExecuteQuery. The trigger query cannot work on MySQL or Postgres. The schema collections that MySqlConnector and Npgsql expose probably differ in name, restriction order and result columns, so relying on them for the other providers is fragile. Both databases support information_schema, so I'll query it directly. For MySQL and Postgres I'll return early, before the existing code runs, and leave the SQL Server path as it is.

The two databases differ in two ways. First, the current-schema function: DATABASE() in MySQL, current_schema() in Postgres. A small property can pick the right one. Second, quoting. I want uppercase aliases such as "TABLE_NAME" so callers see the same column names as before. Postgres needs double quotes to keep the case, while MySQL, without ANSI_QUOTES, would treat a double-quoted string as a literal. So I'll write the SQL once with double quotes and swap them for backticks on MySQL. The foreign-key filter value goes in as an @type parameter rather than being pasted into the text. Both drivers accept an @-prefixed name, which I still want to confirm for Npgsql. In information_schema.triggers, a trigger that fires on several events shows up once per event, so the trigger query needs DISTINCT. I'll read the results with a DbDataReader loaded into a DataTable and then close the connection, as the other methods do.

Tests should run against real MariaDB and Postgres databases. After creating a table with a foreign key and a trigger, the tests should check that getColumns lists that table's columns in ordinal order under the TABLE_NAME and COLUMN_NAME headers. They should also check that getForeignKeys returns the constraint under CONSTRAINT_NAME, and that getTriggers lists each trigger once under name.